Measurement type checks across the product and stock screens compare MeasurementTypeID against bare numbers (0, 1, 2). Readers cannot tell which number means units, volume or weight without reading comments. The checks should read by meaning, and every comparison should keep its current behaviour.

This balance code scales bulk products by 1000 when MeasurementTypeID is 1 and by 1000000 when it is 2. For non-bulk products, measured balances (type 1 or 2) are divided down into master units. Nothing besides the comments says that 1 is volume and 2 is weight. The same literals are repeated across several forms: size lookup, re-order level, cost conversion, quantity validation and the stock reports. A slip between 1 and 2 would be easy to make and hard to spot. I'll compare against the MeasurementTypes enum members Unit, Volume and Weight, cast to int. Changing the property's type would ripple into the DB layer and the cache, so the property stays as it is.

The casts only hold if Unit, Volume and Weight really are 0, 1 and 2. That needs a check in the enum's definition. A test should pin those values and confirm that the bulk balances still scale by 1000 and 1000000.